Across the LibDomain extension helpers, many small methods store a value in a throwaway local such as `result`, `txt` or `obj` and then return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. Return the computed value directly everywhere, with no change in behaviour, so the code is easier to read and lint-clean.

In this file, GetFilePath, GetFileJson, GetFileHash, LoadFileHash and LoadFileJson each compute a value, assign it to a local (`result` or `objLoaded`), and return that local right away. The locals hold nothing extra: they are not reused, logged or checked. The same shape recurs in the logging, JSON, environment, path and repository helpers, so this is a sweep across the library, not a single fix. I will collapse each case to a direct return. In LoadFileJson I am keeping `objLoaded`, which holds the loaded file content before deserialization. It still names a meaningful step, and inlining it would make the chain harder to read.

The risk is low because every rewrite keeps the same expressions in the same order. There are no side effects between the assignment and the return, and types stay the same. Existing tests of these helpers should pass unchanged. A quick check is enough: path building under "Configs" with the ".json" and ".hash" suffixes still produces the same strings.